Two rule tests each repeat the same setup steps: moving Nazgul 0 away from the crowd, disabling orc wandering, and stacking the first orcs inside its reach. That duplication should be shared so each test states only what it checks and the setup stays consistent.

Today RoundRuleTests and HuntRuleTests each run the same setup inline. They move Nazgul 0 to (30, 30), then loop over the first N orcs, set inputEnabled on their AIInputComponent to false, and move each to (30, 30.2). The round test uses six orcs and later looks up orc 4 again through GetOrcByIndex(4).GetComponent<Character>(). The hunt test uses three and builds its own Character array. The order of placement matters, because the hunt test asserts that A kills the earliest character still in reach. A shared helper therefore has to place the orcs in index order and return them in that order.

I'll add a static helper to Play next to Move and Run. It takes the controller and a count and returns the Character array. Returning Characters, not GameObjects, lets the round test assert orcs[4].IsDead directly, and lets the hunt test keep passing orcs[0] to Play.Move. The helper stays minimal, with no reach or offset parameters, since both callers use the same positions. The tests should behave exactly as before, so their existing assertions are the check that nothing changed.